When I use the item that queues special crosses (twice, for two orange crosses) and then use an area blast that clears and refills cells, the queued specials are not placed cleanly. Crosses can end up placed or fired more than once, and the queue can end in a wrong state. The board also sometimes starts removing matches more than once in a single pass. What I want: each queued special lands on the board exactly once, the queue is empty afterwards, and a cross in a match fires once. Duplicate specials break level balance and scoring.

There are three places in Map where a queued special is put on the board. Each one clears m_nCheckCrossColor to -1 and m_nSpecial to 0, but none of them clears m_IsCorss (the name is unclear, but it clearly tracks a pending cross). After a refill, the next pass probably still sees a cross as pending and acts on it again. That fits the symptom of a queued cross being placed twice. So each of those three resets also has to clear m_IsCorss, keeping all three paths in step.

The match scan has a second problem. In four nearly identical branches, when an item in a combine has a "-Cross" image, the code calls GamePlay.Instance.AreaSpecial for it at any index i. IsCheckCross, which runs just after, already fires a cross found among the first three items. So a cross at index 0 to 2 detonates twice. I could add a guard inside AreaSpecial or IsCheckCross. Limiting the direct call to 3 <= i is simpler and keeps the split of work local: IsCheckCross owns the first three, and the loop owns the rest. The cross at exactly index 3 must still fire here. The break stays as it is, so only the first cross found is handled.

The third problem is in one branch. Right after combines.Add, still inside the scanning loop, it calls UnHint, scales fMakeTime by combines.Count, starts the RemoveCombines coroutine and sets _IsDrop. As the list grows, each new combine starts another coroutine over the same, still-growing list. I am taking that block out so removal runs once for the whole list. I still need to confirm that the code after the scan starts RemoveCombines for the collected combines and sets _IsDrop the way the other branches rely on. If it does not, that handling has to go there and not back inside the loop.

The test should make this repeatable. It starts level 45 and grants the needed items. It forces the random draw so that two item uses queue two orange crosses, and asserts that m_nSpecialItems holds exactly those two. Then it uses the area item at (4,4), waits for the cascade, and asserts that the queue is empty and that exactly two orange cross items are on the board.